The tanker, station and parts-stock counters on Fill3, BenzovozCars and RemontCars should be plain Unity TextMesh objects. Today they are typed as ObjectNameView, a type that doesn't fit what these counters are. Without the change the scripts and their test scenes don't match the scene setup.

Right now the textmesh field on Fill3, BenzovozCars and RemontCars is typed ObjectNameView. The scene tests build these counters with Make<ObjectNameView>("tanker stock"), "station stock" and "parts stock". The counters only show a stock figure over max_t, so a plain TextMesh is the right type. I'm changing the field type on all three behaviours. Every test fixture that assigns textmesh then has to build a TextMesh instead: StationTests in two places, VehicleTests, and DeliveryTests in three places.

Whatever the scripts do with textmesh in Update, probably setting its text, needs a check that it compiles against TextMesh's API. Other files change too, so scene or prefab references may also need retyping. The tests should show that after Engine.Frame() the counters still work: tanker activation and refuelling keep working with the TextMesh created by Make.